The quality-recheck data methods (parent IDs and detail lists by parent ID) refer to the row-mapping helper as `SydeBex.ConvertHelper`. That no longer matches where the helper is reachable across the project, so the BLL quality code probably fails to build alongside the namespace cleanup now under way. The recheck methods should keep mapping stored-procedure result tables to entity lists exactly as they do today, but should resolve the helper unambiguously so the solution compiles.

Right now `GetParentIDs`-style and `GetByParentID`-style methods run their `_PDA` stored procedures into a DataSet and call `SydeBex.ConvertHelper<T>.FillModel` on `ds.Tables[0]`. When `ds.Tables.Count > 1` and the first list is non-empty, the `GetByParentID`-style method also calls it on `ds.Tables[1]` to fill `lst[0].ReCheckDetailList`. The same `SydeBex.ConvertHelper` qualification appears in the plan-detail and recheck classes. Those classes are moving to `SydeBex.BLL.ConvertHelper`, so the helper is probably being referenced there now. To stay consistent, I qualify this file the same way instead of adding a using alias or relying on shortest-name lookup. Inside `namespace SydeBex.BLL.Quality`, an unqualified `ConvertHelper` could bind differently depending on what else sits in enclosing namespaces, so I'd rather spell out the full path.

Only the type qualification changes. The procedure names, parameters, the table indexes, and the `ds.Tables.Count > 1 && lst.Count > 0` guard all stay as they are. One existing edge case also stays: if the procedure returns no tables, `ds.Tables[0]` still throws, and I'm not changing that here. I still need to check that `SydeBex.BLL.ConvertHelper` exposes `FillModel(DataTable)` with the same generic signature. I also need to grep the remaining BLL files for leftover `SydeBex.ConvertHelper` references. A useful test feeds a two-table DataSet and checks that the parent list and its `ReCheckDetailList` are populated. A second case uses a single-table DataSet and checks that `ReCheckDetailList` is left untouched.